Batch uninstalling apps always reports failure: every package is treated as not removed, even when the phone actually uninstalled it. The removed-packages list comes back empty and the result is 1. Callers need an accurate list and status to update the UI.

BatchDeleteAppAsync calls ADBManager.UninstallApp for each package and counts it as removed only if the returned text contains "success". String.Contains is an ordinal, case-sensitive match. adb reports a successful uninstall as "Success", with a capital S, so the check probably never matches. The data list stays empty and the result is 1 whenever the package list is not empty. The fix is to match the capitalised word adb actually prints, and to correct the doc comment to match. I could use a case-insensitive search instead, but matching the real output is the smaller change. Failure output such as "Failure [...]" contains neither form, so it is still rejected either way.

This file also imports QualaRix.Common.Log. Nothing here seems to use it, and the Common namespaces are being reorganised, so I will drop the import.

A test should pin three cases:
- an output containing "Success" lands the package in data;
- a failure output leaves it out and sets the result to 1;
- an empty package list yields result 0.